When a user presses one of these customized GUI textures and then drags off it before releasing the mouse, the button stays stuck in its highlighted state. The highlight should clear on any mouse release, whether the pointer is over the texture or off it. The "on" colour should also have a sensible default instead of being left unset.

Right now, when Input.GetMouseButtonUp(0) fires, the handler calls guiTexture.HitTest(Input.mousePosition) and only runs ResetTexture (when allowHilighted is set) if the release lands on the texture. Pressing, dragging away and releasing elsewhere therefore skips the reset, and the highlight stays put. I want to drop the hit test from the release path so that any release with allowHilighted true resets the texture. The click result does not come from this branch anyway; the true return sits in the earlier branch. I will still check that other callers don't rely on the highlight surviving an off-texture release.

Separately, colorOn is declared with no initializer. As a private Color field it defaults to zero, which is fully transparent black, unless something assigns it. I will give it opaque white so the "on" state stays visible if nothing sets it. A test should press on the texture, release off it, and assert the texture is reset. It should also check that a release over the texture still resets it, and that nothing resets when allowHilighted is false.